The EShop middleware plugin's RPC client uses the generic "Large" content size for both directions, which does not match the sizing the server side now expects. Its upgrade routine also calls the eShop-specific server service instead of the shared plugin server contract. The plugin should talk to the server through the common plugin interface with an explicit message size limit, so that upgrades keep working alongside the other plugins.

CreateRpcClient currently builds the RpcTcpClient with ContentSize.Large for both size arguments. RunUpgrade gets its proxy as IEShopServerService, so the upgrade flow depends on the eShop-specific contract. The server side is probably moving upgrade operations onto a shared IPluginServer contract and sizing buffers explicitly. I'll switch both content sizes to ContentSize.Size12M and take the upgrade proxy as IPluginServer. Renaming around the old service would be the other option, but I'd rather not, because the upgrade logic belongs to every plugin and not to eShop.

Things to check before I finish. The methods RunUpgrade calls on rpc must exist with the same signatures on IPluginServer. The server must actually expose IPluginServer on this connection. Size12M must be at least as large as any upgrade payload the server sends. The attached IEShopClientDb service and SupportSynchronizeInvoke stay as they are. A test should connect to a server exposing IPluginServer and run an upgrade end to end, including a file close to the size limit.